The equip-making window should still work out the most helmets a player can make when a recipe costs no medals and no silicon. Those zero costs should simply not cap the count, and they should not raise an exception. The limit should then come from the costs that remain, such as iron and the plate items. No test covers this case yet, so a failure here could go unnoticed.

When the player types an oversized amount into make_num_input, the window clamps it to the largest count every cost allows. A cost of zero is the risky case: dividing stock by a zero price, or reading a missing medal entry, could throw or give nonsense. The tests only use stock recipes, which probably all carry a medal and a silicon cost, so this path is never run. I want a test that strips both costs from a real recipe. I'll use the Combat Helmet (20001 in CommonMB.EquipMakeInfo_Map), set ItemStr to "5001*2*5002*1" and Silicon to 0, and check that the answer comes from the remaining limits.

With 12000 iron the helmet allows 4, and the test game's stock of seven plates at two per helmet allows 3. Gold is set to 30000 so it does not get in the way. Typing 99999 must therefore clamp to "3", and EngineLoop.Exceptions must stay empty. The map is shared static data, so I save ItemStr and Silicon first and put them back in a finally block.